The bat-spawning creature sometimes skips a spawn. If its spawn timer runs out on the same frame it arrives at its destination while flying around, it goes Idle and no bat appears. The spawn should take priority over going Idle, so spawns stay on schedule.

In FlyAround, the current code first decrements timeToSpawn_. If the timer has gone below zero, it switches to spawning and refills the timer with a random 3000 to 5000 ms. Only then does it call ReachDestination. That call probably sets the mode to Idle when the creature arrives, so it overwrites the spawn decision on an arrival frame. The timer has already been refilled by then, so the missed spawn is not retried on the next frame. It is simply lost.

I could make ReachDestination check the current mode before switching to Idle. Moving the ReachDestination call before the spawn check is simpler and keeps the priority visible in one place. It also matches the same reordering in the bat controller, where an attack now wins over Idle.

One side effect is that on the spawn frame the creature still steers toward its old destination once, which seems harmless. The timer still starts at zero, so the first FlyAround update still spawns.

A test should make the timer expire on the arrival frame. It should then assert that the creature is in SpawnBat mode, not Idle, and that the timer was refilled to within 3 to 5 seconds.